Resetting the consecutive-death count updates the in-memory save table but doesn't write it to the saved data. After a relaunch, the old count comes back. The reset should be persisted right away, like the other counters, so the value survives a restart.

Right now ResetconDeadCount sets saveDataTableList[6]["saveValue"] to "0" and stops. No GLManager.SaveData call follows it, so the saved row for index 6 keeps its earlier value of 2. The existing test accepts that: after the reset it checks that GetconDeadCount reads 0, that the saved row still shows "ConDeadCount\t2", and that the relaunch brings back 2. The fix is to call GLManager.SaveData right after the assignment. That probably matches how the Plus methods get their values into the saved rows. Resetting only in memory and hoping a later save flushes it is fragile, since nothing guarantees a later save happens.

The test needs to change in two ways. Right after the reset, it should assert that row 6 reads "6\tConDeadCount\t0". Then it should call conDeadCountPlus once and check after the relaunch that GetconDeadCount returns 1. That shows a fresh increment starts from the persisted zero and not from the old 2.